Clicking "add" in the product category screen fails when no row is selected in the grid. Adding a category without a selection should work and open the edit page for a new top-level category with no parent code. Adding under a selected row should keep working as it does now.

In doAdd I take this.Form.grid.SelectedRowData and assign it straight to action.PageParams. Then I write "optype" and "usercode" into it. When nothing is selected, data is null, so PageParams becomes null and the next indexer write fails. That is why an add with no selection breaks. The usercode line already handles a null data by passing "", so a top-level add is clearly meant to work. Only the assignment gets in the way.

The smallest fix is to assign data only when it is non-null. Otherwise I leave PageParams as the new PtypeCategoryEditAction has it. I still need to check that ObjectFactory.Create gives the action a usable, non-null PageParams by default. If it does not, the no-selection path would still fail. I prefer this to building a fresh params object here, because I would have to guess its concrete type.

With a selection, the row object still becomes the parameters and gets optype and usercode written into it, as before. The method comment should drop the "or null" wording. A test should check both paths:
- With no selection, the edit page opens with optype "a" and an empty usercode.
- With a row selected, that same row object receives optype "a" and its own usercode.